Tidy up the log reader and its data set. The acoustic and position counts are bumped through needless temporary copies of the file summary, and a comment about the gap split names "base.f", which does not exist. The code should read plainly and behave exactly as it does today.

In LogFileReader, each accepted acoustic or position record copies dataSet.FileInfo into a local named summary. It then assigns summary.AcousticCount or summary.PositionCount its current value plus one. RecordFileInfo is declared as a class, so that local points at the same object, and incrementing through dataSet.FileInfo directly has the same effect. If it were a struct, removing the copy would matter, but it is not, so nothing about the counts changes. In AcousticDataSet, the comment about reading both bounds before the change names "base.f". It should say base.fileInfo, which is what the following lines actually read.

Related files get the same cleanup: single-use locals and redundant casts go away. The statements that consume these counts, such as the list columns and the NoAcoustic and NoPosition XML elements, keep their values. A test should read a log containing both record types and check that AcousticCount and PositionCount each equal the number of records of that kind that were added.